The DB2 tests never check two behaviours we rely on. One is sending a TimeSpan through a VarChar input/output parameter so that it lands as its text form. The other is how bulk copy behaves around edge calls: an empty batch, a copy aborted from the rows-copied event, and whether the same copier can copy again afterwards. Both need tests so that regressions get caught.

The parameter test already checks what DeriveParameters reports for CAST markers, but no test writes a TimeSpan value. I want to insert into sale with a single marker bound as DB2Type.VarChar of size 8, marked ParameterDirection.InputOutput, holding new TimeSpan(9, 5, 3). I then check that deleting the row where at equals '09:05:03' affects exactly one row. That pins down the text conversion, hh:mm:ss with zero padding, which fits the size of 8. Making the parameter InputOutput also covers the path where the value is both sent and read back, which is probably handled apart from plain input.

For bulk copy, the test currently does one WriteToServer on fruit. Before that call I add a WriteToServer with an empty DataRow array, which should do nothing and not throw. Then I set NotifyAfter to 1 and attach a DB2RowsCopied handler that sets e.Abort, and expect InvalidOperationException. After detaching the handler I clear fruit and copy again. The later count and sum assertions then show that an aborted copy leaves no state that spoils the next copy on the same DB2BulkCopy. The clear is needed because the abort may already have committed some rows. If the driver does not yet behave this way, I will have to look at the bulk copy code.